The tutorial's swipe handler, which makes the hero grab toward the first enemy and cast gesture skills, still reaches the hero through the old game-wide reference. The local hero now registers itself elsewhere when it spawns and clears that entry when it is destroyed, so this handler points at a stale or missing player and probably no longer builds. The grab and gesture skills during the guided tutorial must act on the hero the user actually controls, including the step that hands control back to the guide manager.

When the player swipes during the tutorial, the grab path takes the first enemy of LevelFlowCtrl's current flow, flattens the direction to it on the ground plane, plays the skill sound and the "grabstart" animation, pushes the hero with a force of 130, sets GrabStart and subtracts the SP cost from global parameter 850048. playSkill returns early if the hero IsSkilling. Otherwise it calls OnSkill, and if that succeeds it resets the combo, turns off SuperMode, updates attack speed and ends super mode. All of this goes through Game.myPlayer.

The new MyPlayer class sets ObjectManager.myPlayer to itself in Awake and clears it in OnDestroy, so that is now the one place that tracks the live hero. I am switching every reference here to ObjectManager.myPlayer. I am not keeping Game.myPlayer in sync as a second copy, because two holders of the same reference would drift apart. The calls used here (m_animation, AddRigidBodyForce, GrabStart, OnSp, IsSkilling, SuperMode, UpdateAttackSpeed) all exist on Character or MyPlayer, so only the owner of the reference changes. The unqualified FindObjectOfType also has to become GameObject.FindObjectOfType. It probably no longer resolves through the handler's base class, and the qualified static call works whatever GuideEventBase derives from.

There are edge cases I am not changing. The comment already notes that an empty enemy list throws at enemies[0]. ObjectManager.myPlayer is nulled when the hero is destroyed, so a swipe that arrives after the hero is gone would fail here too. The GuideManager lookup keeps its null check. Other places that still use Game.myPlayer need a separate search, because this handler will not be the only one.

A test should put the tutorial in a level with at least one enemy and swipe. It should check that the controlled hero plays "grabstart", has GrabStart set, and loses exactly the SP amount configured at 850048. It should also check that playSkill does nothing while IsSkilling is true, and that at guide module 0, step 7, a successful skill reaches the current event of the GuideManager.